When Show is pressed for new dates while drilled into a category, the report goes back to the type level but leaves Up, Modify, Delete and the context menu active. If loading then fails, rows from the old range stay on screen. After Show, only valid type-level state should remain.

In the Show path, the code sets detailsLevel to 0 and renames the first column to "Item Type". It then records lastSelectedDateFrom and lastSelectedDateTo and calls IO.GetExpenses. It does not touch lvResults.ContextMenu, miModify, miDelete or menuItemUp. A user coming back from the item level keeps actions that no longer fit the type-level rows. The dates are also stored before the load. If GetExpenses throws, latestExpenseList still holds the old range's list and lvResults still shows its rows. A later Show for the same dates probably reuses that stale list instead of reloading.

I want to reset the menus at the same place detailsLevel is reset, so the two cannot disagree. Before the load, I clear latestExpenseList and lvResults.Items, so a failure leaves nothing of the old range behind and the next Show reloads. Moving the date assignment instead would still leave the old rows visible. The test needs to drill into an item and press Show with new dates. It should then check the column text, the disabled Up and Delete items, and the null context menu. It should also check that a corrupt repository leaves the list empty after the message box, and that restoring the data and pressing Show again brings back the correct totals.